The test command layer can only press and lift a touch. It cannot move a press, so nothing can exercise the drag path of the colour picker or its scroll views. Worse, ColorScrollRect reports Dragging as soon as a finger goes down, even a plain tap. Lifting a touch also always ends a drag on every scroll view, whether or not one began. The script needs a way to move a press across the screen, so that taps and real drags can be told apart and tested on their own.

Right now Touch builds a PointerEventData, calls OnPointerDown on the pointer handlers and OnInitializePotentialDrag on every ScrollRect. On "off" it clears Input.touches and calls OnEndDrag on all scroll views with no condition. ColorScrollRect sets Dragging in OnInitializePotentialDrag, so a press counts as a drag before any movement happens. The simulated input never reaches a state where the touch has moved, and there is no command that sends OnBeginDrag or OnDrag at all.

I'll add a "drag x y" command to the switch. I'll use the phase of the current simulated touch as the only state. If no touch in Input.touches is in TouchPhase.Moved, the drag is just starting, so every ScrollRect gets OnBeginDrag. After that the command sets mousePosition, replaces the touches with one Moved touch, and calls OnDrag on every IDragHandler. "touch off" then calls OnEndDrag only when a Moved touch exists, and it has to check before clearing Input.touches. Keeping the state in Input.touches avoids a separate flag, and it keeps begin and end paired. The edge case is several drag commands in a row: only the first one begins the drag.

Other code has to follow. ColorScrollRect should clear Dragging in OnInitializePotentialDrag and leave it to OnBeginDrag to set it. HsvBoxSelector needs IDragHandler so a drag reaches the picker. The colour-parts test should check that touch then touch off leaves Dragging false, that touch then drag sets it true, and that touch off clears it again.